Several of our scene test classes each carry their own private copy of the same setup: load the lobby scene, step a frame, click the "Open <screen>" button, step again, and hand back the user profile. The reward tests, hero tests, campaign tests and market/chest/inventory tests all repeat it with slight variations, and the market tests also have their own text-lookup helper. Keep behaviour identical, but have every scene test reach the lobby, open a screen and read a child Text the same way, so fixing or extending that flow happens in one place.

Right now the reward test class has a private static method called Open(string screen). It calls Host.Load(LobbyScene.Name), runs HostLoop.Frame(), clicks Find<Button>("Open " + screen), runs another frame, and returns DataController.Instance.userController. The hero tests have a byte-for-byte copy of it. The campaign tests have OpenCampaign(), which is the same method with "Open Campaign" hardcoded. The market/chest/inventory tests divide the work differently. They have a LoadLobby() that loads the scene and returns the controller. They have a void Open(screen) that only clicks and steps a frame. They also have a TextOf helper that picks a child Text by name.

All of these classes already derive from SceneTest, and SceneTest already provides Find<T>. That makes it the obvious home for this code.

I plan to move three protected static helpers into SceneTest, and a fourth for the combined case:
- LoadLobby() loads the scene, steps one frame, and returns the profile.
- Open(screen) only clicks and steps a frame.
- LoadLobbyAndOpen(screen) calls LoadLobby and then Open, and returns the profile from LoadLobby.
- TextOf(owner, name) is lifted unchanged from the market tests.

SceneTest will then need using directives for System.Linq and UnityEngine.UI.

One option was to keep the name Open for the load-and-click method. I am not doing that, because Open means different things in different classes today. In the market tests it does not reload the scene. Those tests probably open one screen after another within a single lobby load. If I gave the base-class Open the reloading meaning, those call sites would quietly start reloading the scene between steps. So the base class keeps Open with the narrow click-only meaning, and the reload-and-click path gets its own explicit name. The reward, hero and campaign call sites then change from Open(...) or OpenCampaign() to LoadLobbyAndOpen(...).

This also settles a shadowing concern. If a derived class left a private static Open in place, it would hide the base method, and the two would have different return types. So every duplicate has to be deleted outright, not kept next to the new helpers. The campaign tests call OpenCampaign() in several places, including ones that ignore the return value. Each of those maps to LoadLobbyAndOpen("Campaign"), since the button name was "Open Campaign". The reward tests have a Part<T> helper that matches any component type by name. It stays local; only the Text-specific lookup moves up.

I need to check the ordering. The old combined helper read DataController.Instance.userController after the click. The new one reads it after the load, before the click. That is only equivalent if clicking a lobby button does not replace the user controller. The market tests already relied on this, so it is probably fine. Still, the reward tests first-week case depends on it: it reloads and then checks that profile.gem is 20. I will confirm that case still sees the live controller. Test parallelization is already disabled at the assembly level, so shared static helpers add no concurrency risk.

Other test files not yet looked at may have their own local copies of these helpers. I will search for Host.Load(LobbyScene.Name) and for "Open " + screen to find any remaining duplicates and remove them the same way.

No new assertions are needed, because the existing facts are the check. Each test should pass exactly as before. The tests that reload mid-test are the ones to watch: both the first-week and daily-login reward tests, the hero deck save, the hero rarity cap, and campaign chapter unlock after new stars. They confirm that LoadLobbyAndOpen really reloads state from PlayerPrefs. The market tests confirm that the plain Open still leaves the scene loaded.